The skill screen's info panel is visible when the tab opens, before any skill is picked. It also stays up after switching to another left tab. It should show only once a skill row is chosen, and switching tabs should hide it. Otherwise the panel shows stale or empty info.

Right now `SkillInfoView` only fills in its text fields: skill level against the limit, the current description and the next description. It never changes its own visibility. The tab-switch method toggles page1 through page4 by id but leaves `_skillprefabpanel` alone. So whatever state the prefab starts in, the panel stays in. I want three things. The panel starts hidden, which means the host setup code in `SkillViews` should deactivate `_skillprefabpanel` next to the act template. The fill method activates the panel itself. Each tab change hides it again. Activating inside the fill method beats doing it at each click site, because every path that shows info goes through there.

Hiding on every tab change also hides it when the player reselects the current tab. I think that is acceptable, since a fresh choice brings it back. A test should open tab 1 and check the panel is inactive. It should then click a row's `SkillSpite` and check the panel is active. Last, it should switch to another tab, say `LeftTog3`, and check the panel is inactive again.